For Float32 tags, the minimum and maximum input values the library reports are currently float.MinValue and float.MaxValue. These are far beyond what a decimal can hold, so range handling can fail on them. The allowed float range should stay within what decimal can represent.

Today the min/max helpers in this class return float.MinValue and float.MaxValue for TagDataType.Float32. Values around 3.4e38 cannot be converted to decimal, and decimal tops out near 7.9e28. Any caller that feeds these bounds into a decimal, probably an input control or a validation step, overflows or throws. So I cap the Float32 range at a named constant of 1E+28, returned positive for the maximum and negated for the minimum. I add a comment saying the limit is what decimal can handle. A rounder bound like decimal.MaxValue cast to double is tempting, but it sits too close to the edge, and rounding on the way back to decimal could overflow.

The other data types keep their integer bounds. I still need to check that callers treat the result as a double and don't also clamp to float limits somewhere else. A test should assert that the Float32 min and max are exactly -1E+28 and 1E+28. It should also check that both convert to decimal without throwing.